The loading screen's bar is meant to ease toward full, but it climbs in a straight line from zero because the eased value starts over every frame. It should ease on from wherever the bar currently is, and still switch to the next scene once it is full.

Inside the `while (!asyncOp.isDone)` loop, `progress` is declared and set to 0 on every pass. That makes `Mathf.Lerp(progress, 1f, timer)` just `Lerp(0, 1, timer)`, which is `timer` clamped to 1. The bar therefore rises linearly and no easing builds up. The fix is to declare `progress` once, before the loop, so each frame lerps from the bar's previous value. The step then covers a growing share of the remaining gap as `timer` grows.

Lerp clamps its t, so once `timer` reaches 1 the result is exactly 1f. The `progress == 1.0f` check still fires, at the latest then, and the equality test can stay. I'll update both comments to describe this.

The loading test should check that the bar passes through intermediate values before it is full, and that the switch to Play happens only after that. It probably needs its scene-load timing set explicitly. How that setting interacts with `timer`, which counts from the start of the loop, still needs a look.